The generated Java bindings for document metadata leak JNI local references whenever the underlying Java call throws. Setters such as Author, Creator, Keywords, Producer, Subject and Title, plus the string-keyed get and set methods, create a local reference for their argument and free it only after the Java call returns normally. If Java throws, that reference stays in the thread's local table. Code that retries or catches errors in a loop can then fill the table and crash. Every owned argument reference should be released on both the success path and the exception path. Return values and behaviour must stay the same.

Each of these wrappers follows the same shape today. It looks up the method ID lazily, turns the managed argument into a fresh JNI local reference, and copies it into a stackalloc'd JValue array. Then it calls CallVoidMethod or CallObjectMethod and finally calls JNIEnv.DeleteLocalRef on that reference. String arguments go through JNIEnv.NewString. The keywords list goes through JavaList<string>.ToLocalJniHandle. The get(String) method also wraps the returned object with GetObject and JniHandleOwnership.TransferLocalRef before it returns.

The problem is ordering under failure. When the Java side throws, the exception surfaces in managed code from the Call*Method invocation, and the DeleteLocalRef line after it never runs. The reference stays in the local table until the thread returns to Java. On a managed thread that loops, catching and retrying, that may take a long time or never happen. One failing call leaks one slot, and a loop that keeps failing can overflow the table.

The fix is to put everything after the allocation into a try block and move the DeleteLocalRef into a finally. The allocation stays outside the try, so if NewString or ToLocalJniHandle throws there is nothing yet to free. I am keeping the existing generated style rather than introducing a disposable wrapper or a shared helper. The same shape has to land in many other binding files, including the two-argument and four-argument string overloads of get and set elsewhere in this namespace, the editor's addPages and duplicatePages, and the stamp configuration builder. A mechanical try/finally keeps every site reviewable against its neighbours. Catching and rethrowing would be noisier and could disturb the stack trace. stackalloc inside a try block is allowed, so the argument array setup can move in unchanged.

For methods that return a value, __ret is computed and returned from inside the try. The finally runs after the result is captured, so the argument is still live while Java uses it, which is what the comments in the editor binding already insist on. The returned reference is owned by the wrapper through TransferLocalRef and must not be deleted here. Only the argument references belong in the finally. Where a method owns several references, all of them get released in the same finally.

On null inputs, the stamp binding's comment notes that a null list gives IntPtr.Zero and that deleting a zero handle does nothing. The same probably holds for a null string from NewString, so the finally needs no null guard. The second parameter of set(String, PdfValue) is borrowed from the managed object's Handle rather than created, so it is correctly left alone. The success path behaves exactly as before: the same call happens, followed by the same single delete, and then the same return.

A test should make the Java side throw from one of these setters, for example Title, and call it from managed code inside a catch many times in a loop. The loop should finish without a local reference table overflow. A companion check should confirm that get(String) still returns a working PdfValue afterwards and that the setters still change the metadata on the normal path. Other generated files with the same pattern still need a look so they get the same treatment.